If a user picks Italian from the language menu, the app still doesn't start in Italian the next time they open it on an English or other non-Italian Windows. Only a saved English choice actually takes effect. The saved Italian choice should be applied at startup too, so the language a user chose stays in place.

When saved settings exist (Workspace.Exists), the startup code changes the thread's CurrentCulture and CurrentUICulture only if IsEnglish is true. For any other stored value, Italian included, the thread keeps the culture Windows gave it. So a stored Italian choice only looks like it works on an Italian system. The fix is to add an else-if branch that compares Read("Language") with ita_code and applies ItaCulture, mirroring the English branch. I'll apply only these two known codes and not pass an arbitrary stored value to CreateSpecificCulture, so an unexpected value still leaves the system culture alone. While I'm here, EngCulture builds its culture from eng rather than the stored eng_code. I'll switch it to eng_code so the language applied matches the value the setting compares against.

The sibling apps have the same startup logic and the same culture properties, so they need the same edit. The existing language test restarts under InvariantCulture, which hides the bug. It should restart under an English system culture such as en-US and still expect the Italian "Lingua" menu text.